After a role has made its first recharge, the first-charge (ShouChong) item in the top-right menu should open the VIP window (309) on its recharge page. Today nothing opens, because the client has no path for the VIP window or its recharge tab. Players therefore cannot reach the recharge goods or see how many diamonds they hold.

UIPathData keeps two tables. One maps window names to a prefab path and a UIType; TattooInlayPanel, NpcDialogUI and YuanShenMainUI are all TYPE_POP there. The other maps sub-panel numbers to a name and path, and PopUIControl loads tabs from it by SubPanelBaseId plus the tab number. Neither table has an entry for the VIP window or its recharge page, so the request from the first-charge item has nothing to resolve to. I add VIPMainPanel as a TYPE_POP window at UI/Vip/VIPMainPanel. I also add sub-panel 201 (200 + 1, the recharge tab) as RechargePanel at UI/Vip/RechargePanel, with a comment on the 200 + n numbering. Adding table entries fits the way the other windows are registered; special-casing the VIP window in code would not.

A test should cover the whole flow. Clicking ShouChong opens VIPMainPanel and shows the held diamonds at 0. It lists the FB_RMB goods the role's level allows and hides the level-60 good from a level-35 role. A clicked good produces an unpaid order and leaves the diamonds unchanged, and the close button shuts the window. The team test's create button probably leaves a cached tab 1 behind that this window would then read as its own, so that test should clear the cache with UIManager.RemoveCacheUIInfo.